When the restaurant module lists products for menus, the shipping cost's product should carry its sale price, both in the menu products data and in the service charge product listing. Today the test only checks the menus' priced products. Whether the delivery product's price comes through is never verified, so a regression there could go unnoticed. The restaurant screens need that price to charge delivery correctly, and we want this covered by a test.

The restaurant module test creates a "Delivery" product with no sale price. It marks that product as the shipping cost directly in the Kala table, because no command marks it. It then checks the order of codes returned by GetServiceChargeProductQuery and GetMenuProductsDataQuery. Prices are asserted only for the two menu items, soup and salad. Nothing checks what price the shipping cost's product comes back with, and with no price given at creation, zero or a missing price would probably pass unnoticed anyway.

I want to create the delivery product with SalePrice = 20000 so that a real, distinguishable value has to flow through. Then I assert it in both places. In the unfiltered GetMenuProductsDataQuery, the earlier code-order assertion pins delivery as the last element, so I can check data.Last().Price. GetServiceChargeProductQuery returns service then delivery, so its last entry's Price should also be 20000. I keep the menu-filtered query (lunch) unchanged, since it should still return only soup and salad without the extra products. Whether the server queries already populate Price for these products is something I still need to confirm. If they don't, this test exposes it and the query mapping needs fixing alongside.